The battle printout lists both board rows, the hand, bones and scales, but it never shows the run's consumable items. A Cache kill now grants a random item, and players and tests need a way to see which item the run holds.

The board-printing routine writes an opponent line, a player line and a hand line, then one line for bones and scale damage, and then prints dialogue. RunState.Run.consumables is a list of item names that is never shown. Now that a Cache kill can add an item, nothing in the output tells us which one arrived. Because the item is random, a test can't name it in advance. It can only read the list and check that the printed text contains that entry. So I'll add an "items:" line right after the hand line. It is padded to line up with the other labels and joins the names with " | ", the same separator the other rows use.

I'll print the line only when the list is non-empty. That keeps the output unchanged for battles where no item is in play, so existing tests that compare text should still pass. The entries are already plain strings, so joining them needs no Describe call. The Cache test should check that exactly one item exists after the kill and that "items:    " followed by that item appears in the printout.